TextBlockEx misbehaves when it is unloaded and loaded again, for example inside tabs or virtualized lists. After the first unload it stops recomputing its padding on later loads. It also stays subscribed to its view model's property changes, so the view model keeps unloaded elements alive. The text measurement is off as well, because the measuring copy is arranged at the wrong size. The control should survive reload cycles without leaking, and it should measure its text correctly.

Right now the Unloaded handler detaches both the Loaded and Unloaded handlers, so any later load does nothing. The Loaded path subscribes to the view model's PropertyChanged with no matching unsubscribe anywhere. An element that is reloaded therefore never recomputes its padding, and the view model holds a reference to it for as long as the view model lives. The handler removal was probably meant to prevent duplicate subscriptions, but it breaks reload instead.

I want the lifecycle handlers to stay attached. On load I keep the ViewModelBase I subscribed to in a field, so unload can unsubscribe from that exact instance and clear the field. This matters because DataContext may have changed by the time unload runs. I also unsubscribe before subscribing on load, which keeps the handler from being attached twice if Loaded fires twice. One case still needs a look: DataContext can change while the element is loaded, and the stored field then points at the old view model until the next unload.

For measurement, the clone is measured at this control's ActualWidth and ActualHeight, then arranged at this control's DesiredSize, not its own. I clear the clone's Height, measure it with infinite height so the text can wrap to its natural height, and arrange it at its own DesiredSize, so _textHeight and _textWidth reflect the real text. Tests should cover unload then reload recomputing padding, no PropertyChanged callbacks after unload, a single subscription after repeated loads, and wrapped text reporting its full height.